Several local variables in the picture-drawing helpers are named for things they aren't. The bitmap built by the hot-image routine is called `bitmap1`. The centering offsets in `DrawPicture` and the later drawing routine are called `scrollbarW` and `scrollbarH`, though they have nothing to do with scrollbars. This makes the layout math hard to follow and invites mistakes in later edits. The names should say what each value is, and what gets drawn and where must not change at all.

The hot-image routine allocates a new bitmap the same size as the source and walks every pixel. White pixels are copied with alpha set to 0, and the result is returned. The new bitmap is called `bitmap1`, which says nothing. The drawing routines compute half the difference between the rectangle size and the image size, clamp it at zero, and add it to `r.X` or `r.Y`. That value is a centering offset, yet it is named `scrollbarW`/`scrollbarH`. The name probably came from copying code elsewhere, and it misleads anyone reading the placement logic.

I'll rename `bitmap1` to `hotBitmap`, and rename the scrollbar pair to `offsetX`/`offsetY` in both places that compute them. That means the horizontal-centering branch of `DrawPicture` and the vertical calculation in both routines. This is a pure rename. The arithmetic, the clamp at zero, the `bHoriCenter` branch and the `bDrawUnscaledImg` choice all stay as they are. I'm not pulling the shared centering math into a helper. That would change structure in a cleanup meant only to fix names, and the two routines already differ in how they get `x`.

The same naming cleanup runs through the sibling files, for example `clientRect`→`formBounds` and `hWnd`→`hBitmap`. I should make sure each rename in this file hits every use within its scope, so the build still passes. No tests change behaviour here. A quick check that an image still draws centred, including when it is larger than the rectangle and the offset clamps to zero, plus a check that white turns transparent in the hot image, would confirm nothing moved.